Two field bugs need fixing. When a cage cell is destroyed and its cell holds no gem, or the gem has no view, the cage view never goes away. It stays on the board, and the rest of the destroy handling is skipped. Separately, in two-gem selection mode, dragging onto an adjacent gem swaps it when it should only pick it as the second gem. Both should behave correctly: the cage disappears, and two-gem mode selects without swapping or using a move.

In the cage branch of cell destruction, the code looks up the gem at `cell.point` in `GemField` and then its view in `mGemVCs`. If either lookup fails, it returns from the whole method. That skips the jelly check, and it also skips removing the cage view from the cell list and destroying it, so an empty cage lingers. The right behaviour is to leave only the gem-unlinking part. Changing the `return`s to `break`s does that: the stretch unlinking is skipped and the jelly check and cage removal still run. The cage's own particle routine may also run with `cagePiecesContainer` null in this path, so it needs a guard. The test should destroy a cage with its gem removed and its pieces container null, then assert the view is gone and no errors are logged.

`OnGemEnter` treats any entered gem other than `mFirstGem` as a swap target, whatever the mode. In `NeedTwoGemsState`, a neighbouring gem therefore gets swapped instead of completing the selection. Skipping the swap block when `_state` is `NeedTwoGemsState` lets the later selection logic handle it, and the doc comment has to say so. The test should request two-gem mode, drag between neighbours, and check that the field is unchanged and the move count is still 10.